In the ISSN validate method, the local that holds the validated copy of the input is named `array`, which says nothing about its role. Readers should be able to see at a glance that it is the method's result. Behaviour must not change.

Right now validate filters function characters out of srcValSeq. If the length is MainLength + 1 + AddOnLength and the separator at MainLength is ENCODE_SUPPLEMENTARY_MSG_2, it copies the sequence into a fresh array. Otherwise it leaves the local null, and null is what the method returns to signal invalid input. The local is called `array`, which only names its type. Similar helpers elsewhere in the codebase use generic names like that, and they are getting role-based names too, so this one should follow.

I am renaming the local to `result`, because it is exactly what the method returns, either null or the copy. I thought about returning the new array directly and dropping the local. That would restructure the branch, and a plain rename carries less risk. Nothing else changes: the length check, the separator check and Array.Copy stay as they are. Existing tests should still pass. One should cover both outcomes: null on a wrong length or separator, and an equal copy on valid input.